The Alice tests each build their own copies of her skill equipment: the minion and quick-cast skill packs, the switch-attack helper and its ring of minions, the triangle attack, the heal skill, and the prototype for the pos minion pool. Because of this, the tests don't exercise the game world that World.new_game() actually sets up. The copies also drift apart from one another. The shared world should come with these parts already wired, and the tests should use them from there. The switch-attack test should also check that the ring of minions closes back onto Alice and returns to its pool.

Right now the test file has a static skill_packs helper. It builds a minion skill_pack and a quick_cast_pack, each with a skill_choose_UI, plus three slots named heal_magic, triangle_attack and laser_swing, and assigns them to Alice's static_parameter. There is also a minion_pool helper that creates kinematic minions with boxes, and an unlock helper. The switch-attack test creates a switch_attack_helper under Alice's child 3 and fills in its timings by hand. The pause/wind/quick-cast test adds triangle_attack and heal_skill_use_ver2 components into slots and tunes them. The follow-attack test takes the pos_minion_pool from the world and gives it a prototype, because the world builder leaves it empty with debug_default_num = 0.

The root cause is that the world builder in the Scenes helper only half-equips Alice. Every test has to finish the job itself, and each one does it slightly differently. Any other test that calls new_game gets an Alice with no skill packs. So I'm moving all of this construction into the world builder. It will build the minion pools and take the pos pool from their first child. It will call a skills step that receives alice, the package, the UI and the minions. It will build the switch-attack ring under Alice's body child 3 using a new minion_pool(parent, name, count, type). It will also wire skill_use_minion and skill_retreive_minion to the same minions object instead of world.transform.GetChild(3). I considered the alternative of keeping the helpers in the tests and sharing them as a test utility. I rejected it because it would still leave new_game returning an incomplete Alice.

In the tests, I'll delete skill_packs and minion_pool. Each test will look things up in the structure the builder creates. The helper sits at alice.transform.GetChild(3).GetChild(1). The quick-cast pack is alice.static_parameter.skill_cast_script, and the triangle attack is the second child of its slot-1 object. Heal is static_parameter.healing_script. The follower is child 0 of the pos_minion_pool. These index-based lookups depend on the builder keeping that order, so I'll keep the Scenes comments describing which child is which. I'm making unlock internal so other test classes can unlock skills the same way an event command does.

I need to watch the timing values. The builder must use the same numbers the tests used: tim1 and tim3 at 0.1, tim2 at 0.3, four attacks, attack_time 0.1, individual_dis 1.5, forward_dis 1, and interval 0.5. If it doesn't, the existing range assertions and the Host.Run(0.25f) check for fly_after_switch could shift. The triangle and heal settings should also carry over into the builder's skills step. I still need to confirm whether that step uses the same values, including MP_consumed 10 and the 0.2 pause times.

Another thing to check: the pos pool used to start empty. With a prototype now built in, the builder has to reload it so child 0 exists. Other tests that counted pool children or assumed no followers may also need a look.

The new assertion for the switch attack goes after the state check. I'll step up to 120 frames, or until every ring minion is inactive. On each step I'll record the largest distance between a ring minion and world_reference.get_player_pos(). The test will then require that the last spread measured is under 0.5 and that every minion is inactive. This pins down that the ring closes back onto her and ends up in its pool, rather than drifting or staying active. Because of the 120-step bound, a minion that never deactivates makes the test fail instead of hanging.